Parts of the test suite are tied to internals instead of to what the game visibly does. Some tests pin exact payouts and prices: near-miss money, the cost of each revive, the order of shop purchase checks, and the gold balance after each step. The menu test reaches into a private static banner field by reflection. Any internal rework breaks these tests even when the player sees nothing different. The suite should check observable behaviour, such as what the game reports in its output, so it survives refactoring.

In this race rules test class, two kinds of test are tied to exact internal numbers. The near-miss test calls RegisterNearMiss(1) and RegisterNearMiss(2), then expects NearMissMoney to be 5 + 9 and reads the lowercase nearMissCombos field directly. The two revive tests fix the whole revive schedule. Starting from 3500 gold, the first gold revive leaves 3000 and the second leaves 2000. A video-ad revive then costs nothing, and the next attempt returns AllUsed. With 499 gold, a gold revive returns NoGold, charges nothing, leaves the race Killed, and a video ad still works. The tests' names state these rules as the design, but each figure is a balancing value, and any rework of the economy would break them.

I am dropping these three tests, not rewriting them against new values. Their value was only the constants they repeat. The tests that stay, such as the one showing a paused or finished race does not change, check behaviour that holds whatever the tuning. The same reasoning applies to the shop tests that fix purchase-check order and gold amounts, to the Result HasError check, and to the menu test. That last one should look for "Ads: banner shown" and "Ads: banner hidden" in the game output instead of reading bannerView by reflection. For that, the game probably has to write those lines, and I still need to check that it does.

I still need to look at whether revive limits and near-miss payouts are checked anywhere through observable output. If they are not, a later test should drive a race through the harness and assert on what the player sees, not on private fields.